When a stage ends or the game is over without beating the best score, the "new record" stamp still appears on the complete and game-over dialogs. It should only show when the player actually sets a new record; otherwise players see a false record message.

Both dialogs call newRecord.Stamp() when isNewRecord is true. In the other case they do nothing, so the stamp object keeps whatever state it already had. That is probably its default visible state, or what a previous stamp left behind, so it still shows. The fix is to disable newRecord explicitly in the else branch of CompleteDialog and GameOverDialog with SetEnabled(false). I'd rather do that than hide it once at startup, because the dialogs are reused: a second game over or a later stage has to reset whatever the last showing left.

The tests should cover the repeat case. In the stage test, after stage 1, I set player_score to 100000 so the next stage cannot beat it, play until the done dialog shows, and assert newRecord/stamp is not shown. In the game-over test, after the restart, I play to a second game over with a score label of "0" and assert the stamp is hidden there too. Both also check that Engine.Exceptions stays empty. The scene helper now creates the main camera for every scene, which probably supports these runs, so the transparency capture test can drop its own setup.